Two bugs affect DRS reviews in the cricket match engine. First, when the batsman is given not out lbw, the bowling side can still be offered a review even after all its referrals are used. Second, on the path where the CPU is batting and the catch is reviewed, the bookkeeping is backwards. An overturned catch costs the reviewing side a referral and is logged as failed. A catch that stands is logged as successful. Reviews should only be offered when referrals remain, and successful and failed reviews should be counted correctly.

In the not-out lbw handler, the guard checks only allowLBW and lbwProb > 0. It never looks at ReferralsLeft[1] for the current innings, which is the bowling side's referral index according to the comment. So the prompt for a human bowler, and the CPU's decision to review, can both run after the side has nothing left to spend. The catch paths already include a ReferralsLeft[0] > 0 check in their conditions, so I'll add the same kind of condition here, checking index 1 in parent.InningStatistics[parent.InningNumber]. I'm putting it in the outer guard rather than inside each CPU and human branch because it applies to both, and it stops the review from being offered at all instead of letting it run and then being blocked. I still need to confirm that ReferralsLeft[1] is decremented properly inside the lbw branches, so the count actually reaches zero.

On the CPU-batting caught path, a false result from CheckUDRS_Caught sets caught to false, meaning the catch is overturned. Yet that branch decrements ReferralsLeft[0] and increments ReferralsFailed[0], while the true branch (out stands) increments ReferralsSuccessful[0]. That's inverted. A review that overturns the decision is successful and keeps the referral. A review where the out stands burns one. The human-batting path just below already does it this way. So I'll swap the two branches: ReferralsSuccessful when the catch is overturned, and decrement plus ReferralsFailed when it stands. I'll wrap the else branch in braces since it now has two statements. I'll also fix both comments. The one on the human path says "the reverse of the other review paths," which would now be misleading, so it should say the bowling-side paths.

Tests should cover three things. First, with ReferralsLeft[1] at 0, a not-out lbw never prompts the bowling side and never gets reviewed. Second, on a CPU-batting caught review, an overturned catch leaves ReferralsLeft[0] unchanged and adds one to ReferralsSuccessful[0]. Third, a catch that stands reduces ReferralsLeft[0] by one and adds one to ReferralsFailed[0].